The Russian XML doc comments and inline comments in the tree nodes collection class are garbled. The first, capital letter of each comment shows up as an unrelated symbol, for example "—писок" where "Список" should be, and "ќбщее" where "Общее" should be. IntelliSense tooltips and generated docs for Clear, Count, GetIndex, FindByCaption and Add are therefore hard to read, and the text looks broken to anyone working on the control. The comments should show correct Cyrillic throughout, with no change to their wording and no change to behaviour.

The class fenlerenViewTreeNodesCollection carries Russian summaries, param and returns descriptions. In every one of them the lowercase Cyrillic is intact, but the leading capital letter has been replaced by a stray character such as "—", "”", "ѕ", "»", "Ќ", "«", "‘", "ƒ", "∆" or "¬". The consistent pattern points to the file's capitals having been written in one Cyrillic code page and read back in another at some point. The rest of the text survived because the lowercase range happens to line up between the two. The code itself is unaffected. Only comments carry the damage.

I'll restore each broken letter by hand from context, which is easy because the words are ordinary. I could instead run the whole file through an automated re-encoding. That would be riskier: the lowercase text is already correct, and a blanket conversion could mangle it or the Latin identifiers. Targeted edits keep the exact wording, including the slightly odd "Включи в SortedList идентификатор узла", which I leave phrased as it is apart from the fixed letter. The file also needs to be saved in a single, explicit encoding, probably UTF-8, so the fix doesn't regress the next time someone opens it with a different default.

The same corruption most likely appears in sibling files of this control, such as the node and tree classes. Those need the same pass and should be checked rather than assumed clean. I need to be careful not to touch identifiers, string literals or any logic, like the DisableSorting field, the _selems usage and the key-list lookup, so that behaviour is strictly unchanged.

There is nothing behavioural to test. The checks are that the project still builds and that the XML documentation output for these members shows proper Cyrillic. It is also worth a quick search across the control's sources for the characteristic stray symbols at the start of Russian words, to confirm none remain.